The per-unit market value inflated to a given year uses the wrong inflation rates. Commercial units follow commercial sales inflation, and non-commercial units follow general sales inflation. Market value should instead grow by market sales value inflation, commercial or residential to match the unit, so that projected market values come out right.

Today GetInflatedMarketValueForYear takes MarketValue (defaulting to zero when unset) and inflates it to the given year. The series depends on Commercial: CommercialSales when true, Sales otherwise. The problem is that these track sales prices, not how market value should grow, and the non-commercial branch falls back to a generic sales series instead of a residential one. I'll have the same commercial/non-commercial split pick the market-sales-value series instead: CommercialMarketSalesValues for commercial units and ResidentialMarketSalesValues for the rest. I'll keep calling Inflate and keep the default-to-zero behaviour.

Those enum members need to exist in InflatableItems and have rates configured. That still needs checking, because an unconfigured series probably means no growth. Other callers that use CommercialSales or Sales for market value need a look too. The doc comment should say residential as well as commercial. A test should set different rates on the sales and market-value series, then check that both commercial and residential units use the market-value rate.